Several features that look for files beside the program cannot find them. Script.txt at startup, the database copy, the 盘点导出单 export folder, the scan and preview sounds, and the background image all take their folder from the assembly's CodeBase. CodeBase is a file URI, so the folder string keeps its "file:" prefix and is not a usable local path. These lookups should resolve to the real program folder.

At the same time, two things should move to shared code. The setting that lets the main menu open the date/time dialog should use the shared control library's time-setting form. The screen-resolution scaling that only the main form has today should be available to every form.

The main form builds its program folder the same way in several places: Path.GetDirectoryName around Assembly.GetExecutingAssembly().GetName().CodeBase. One place copies the .sdf databases. The login and rights path uses it to find Script.txt. The export handler uses it to create the 盘点导出单 folder. The sound-configuration form already carries a comment saying this string keeps its "file:" prefix. So every one of these lookups starts from a URI-shaped folder, not a real directory. File.Exists and Directory.CreateDirectory then either miss the file or go somewhere unintended.

The fix I want is to parse CodeBase as a Uri and take LocalPath before calling GetDirectoryName. That unwraps the scheme and unescapes any encoded characters, so a folder with spaces or Chinese names comes back as plain text. Stripping "file:" with string edits is the other approach the code invites, but it is fragile. It leaves the slashes after "file:" and does not unescape anything, and it would need repeating in every call site.

Each existing call site keeps its own expression, now wrapped in new Uri(...).LocalPath, instead of going through a shared helper. That keeps this change mechanical and easy to check against the comments elsewhere. The sound form's comment stresses that InitSoundFilesList and transparentLab1_Click must build the same path, so both need the identical change. The scan form's sound path and the export form's parent-folder logic need it too. The export form finds the last '\\' to step up one level, and that only works once the prefix is gone. For the background bitmap I will use Path.Combine rather than string concatenation. A rooted local path like "\Program Files\App" should still split correctly there.

The shared control library now provides ZenbeNia.ControlLib.AppForm.SetTimeForm. Both the SetTime == "1" branch at load and tspOK_Click should open that instead of FrmSetDateTime. The ShowDialog and Close pattern stays the same. The using for ZenraNo.Structure is probably there only for the old form. I will drop it and let the compiler confirm nothing else in the file needs it. The updated library also seems to rename the centred alignment value. The designer files that set TextAlign.Center must move to TextAlign.MidleCenter, spelling included. Stale usings in other forms, such as ZenraNo.DataBase and ZenbeNia.Property, go at the same time if they no longer resolve.

The private Resolution method moves into a public static class in ZenraNo.DataBusiness. Its body stays the same: the 240×320 design baseline, integer scaling of Width, Left, Height and Top, font scaling by width except for panels and picture boxes, and recursion into child controls. The main form already imports ZenraNo.DataBusiness, so any remaining call to it only needs the class name in front. I still need to check which forms call it now and which should start calling it.

Tests should check that the program folder string has no "file:" prefix and that Directory.Exists is true for it. The export folder should appear beside the executable, and Script.txt should be found when present. The sound list should load, with item 0 still the system sound. The date/time dialog should open on load only when SetTime is "1" and bFlag is set. A form scaled on a 480×640 screen should show a 71×60 button at 142×120.